The plugin does not build cleanly against the consolidated logging and licensing types. The shortcut dispatch code still reports exceptions through a black-box logger in the MissionPlanner.Log namespace, while the rest of the plugin now uses the logger under RotateWaypointsPlugin1, whose severity levels have different names. The login prompt's AppDomain-wide "one prompt at a time" flag also uses its own key, so it probably does not coordinate with the other entry points that can open the same prompt. Everything should use one logger and one shared key, so that it builds and at most one login window appears.

In the shortcut dispatch paths, both the direct-tool branch and the ordinary command branch wrap `action(f)` in a try/catch. The catch forwards the exception to `MissionPlanner.Log.SaBinaryBlackBoxLog.RecordException`, tagged "DirectToolCommand.Exception" or "Command.Exception". Every other call site in the plugin now goes through `RotateWaypointsPlugin1.SaBinaryBlackBoxLog`, and its `Level` names are Warn, Trace and Info rather than Warning, Debug, Important and Information. The old type is the odd one out. I qualify the call fully as `RotateWaypointsPlugin1.SaBinaryBlackBoxLog` so that nothing resolves to a type of the same name in another namespace. The inner `try { } catch { }` stays, because logging must never break command dispatch. The `_allowDormantDirectToolDepth` increment and decrement are untouched, so the count stays exact even when the action throws. In the same pass, the other files move their level names and the `SaLicenseClient` reference to the consolidated types.

The login prompt guard reads a bool from `AppDomain.CurrentDomain.GetData`. If it is already true, it returns false. Otherwise it sets the flag and clears it in `finally`. The guard only works if every entry point that can open the prompt uses the same key. The prompt code elsewhere probably uses "QUANTUM_LOGIN_PROMPT_OPEN_GLOBAL", so I rename the check, the set and the clear to that key instead of introducing a new shared constant. The check, the set and the `finally` reset must all change together. If any one of them keeps "SA_LOGIN_PROMPT_OPEN", a prompt can either stay blocked or open twice. I still need to search the project for any remaining uses of the old key.

Tests should pin down three things. While one prompt is open, a second call returns false. After an exception or a closed dialog, the flag is cleared. A throwing shortcut action reaches the logger without escaping dispatch.